When one file in a multi-file update fails to download, the process does not stop. It reports a failed Downloaded event and then moves on to the remaining files, and it may go on to validate and report again. Listeners can receive conflicting results for the same update. Errors while reading the source stream are also logged and swallowed, so a broken copy can look like a normal one. For updates on a network drive, the remote file size is not picked up. A failed file should end the update's download with a single failure report.

Right now the download loop calls DownloadFile for each entry in _update.Files and then goes straight to ValidateDownload. DownloadFile has its own error handling. Both the error-number branch and the generic catch (3010) fire EventName.Downloaded with a failed UpdateStatusEventArgs, but nothing tells the loop this happened. The loop keeps going, downloads the rest of the files and runs validation. That probably leads to a second Downloaded event for the same update. I'll add a private flag that I reset at the start of the loop and set just before each failure FireEvent. After each DownloadFile call the loop checks the flag and returns if it is set. That keeps the single failure event DownloadFile has already sent. I prefer this to having DownloadFile rethrow, because then every caller would have to rework its error handling.

The second cause is in the stream-copy routine that returns wasSourceReadComplete. Its catch logs message 4252 and ex and then falls through. The caller sees a normal return and never reaches its failure path. Adding a rethrow after the logging sends the exception to DownloadFile's catch, which sets the flag and reports 3010. I still need to check what other callers of that routine expect.

On the network-drive branch, only remoteLastModified is read from GetFileInfo(url). remoteContentLength is left unset, unlike the other branch, so size-based logic has nothing to use. I'll also read the Length there. It calls GetFileInfo twice, which is acceptable but could be cached. Tests should cover: the second file of three fails, so exactly one failed Downloaded event fires and no further files or validation run. A read error inside the copy surfaces as 3010. A network-drive update gets the correct content length. A successful run resets the flag.